Operators of the staging migration can currently only empty all staging tables or create them. They need a way to clear only the records of which documents and module sets have already been processed, so a migration can be re-run without losing the staged data itself.

The staging migration tool class already offers CreateTables, EmptyTables and GetCountFromTables. Each opens a connection through _connectionFactory and catches exceptions; CreateTables and EmptyTables return a bool, returning false on failure. There is no way to reset only the process-tracking tables: Storefront_StagingDocumentProcesses lives in the staging database, and Storefront_ModuleSetProcesses lives in the module set repository database. I'll add ClearProcessedTables, which truncates each table on its own connection, opened from _databaseStagingSettings and _moduleSetRepositorySettings respectively. It follows the same try/catch-to-bool pattern so callers treat it like EmptyTables.

One edge case matters. If the first truncate succeeds and the second throws, the method returns false with the staging processes already cleared. There is no cross-database transaction, so that partial state is acceptable but should be known. I also need to add the method to IStagingMigrationTool. The common IStagingMigrationService and its implementation need to delegate to it, the storefront tool needs an activity for it, and both container setups need to register the tool. A test should confirm that both tables are emptied and that a failure returns false.